The entity accessor files for the Entitas contexts (Requests, Ui, Tiles, Core, Meta and others) still write every read-only component getter and every has-check as a full property block with a get body and an explicit return. That is verbose, inconsistent with the expression-bodied style used elsewhere in modern C#, and makes these long files harder to scan. The accessors should be written in the concise expression-bodied form across all entity files. Behaviour must not change at all.

Right now each read-only accessor on RequestsEntity, such as changeStartingBiomeRequest and directionChangeQueue, is a property whose getter casts the result of GetComponent with the matching RequestsComponentsLookup index to the component type. Each paired has-property, such as hasChangeStartingBiomeRequest and hasDirectionChangeQueue, returns HasComponent on the same index. The other entity classes follow the same pattern for their own lookups. None of this is wrong. The problem is only the get-return noise repeated hundreds of times.

Converting each of these to an expression-bodied member with the arrow gives the same IL: the same cast, the same lookup index, and still a get-only property. The flag properties like flagDestroy, which have both get and set, stay as they are, because they have a setter with branching logic. The Add, Replace and Remove methods keep their block bodies. This is a purely mechanical rewrite, so I restrict it to the single-expression getters and don't touch names, types or indices. Renaming anything would break callers. If these files come from a code generator, that generator probably also needs its template updated, or the next regeneration will bring back the old form. I need to check that.

No runtime behaviour changes, so there's nothing new to test. What matters is that the project still compiles against the C# language version in use, and that any existing tests around component access still pass. A quick spot check that each arrow body uses the same lookup constant as before catches copy mistakes.